The host can already play the game with a controller or keys, but not by touch. The title's Play text, the "best experience" message and the loading page's launch control are not tappable in the pages the host builds, so a touch player never gets past the title into Chapter 1. Tapping Play on the title, tapping the message to dismiss it, and tapping launch on the loading page, all in the middle of the screen, should play Chapter 1 as a controller's presses do. A tap where no button is should do nothing, and the controller path must keep working.

Today `Page<T>` builds a prefab with a CanvasGroup and one child holding a uGUI `Text` and a `LocalizeText`, and nothing else. Nothing on the title or message page reacts to a pointer; they only respond to whatever the page code reads from input, such as a controller's Jump. The loading page has a "Buttons" group, faded to alpha 0 and driven by a `CanvasGroupFadingBehavior`, but the group is empty, so there is nothing to tap once the scene has loaded. That is why taps go nowhere.

I'll do it the way the editor would: put a uGUI `Button` on the graphic and bind its `onClick` as a persistent listener to a method of the page, using `Engine.AddPersistentListener`. That is Play on the title, Dismiss on the message, and LaunchScene on a new "Launch" child under Buttons. Launch needs an `Image` so it has a graphic to hit; the other two use their `Text`. Adding pointer handling inside the page classes, or writing a custom tap component, would stray from how the game's scenes bind their buttons. The click method is an optional parameter of `Page<T>` defaulting to null, so other callers get the same plain text page as now. Each button keeps the RectTransform's default rectangle, 100 pixels square in the middle of its page, which puts it in the middle of the screen.

Edge cases: the Launch button sits in a group at alpha 0 until loading is done. I still need to check whether a tap that lands before the fade-in can reach LaunchScene, and whether the page or its fader's state guards against that. The method names have to match the pages' methods exactly, since a persistent listener binds by name.

The host also needs `--touch X,Y@F` (finger down in F, up in F+1) and `--pad NAME`. Tests need a fresh engine per host run, hence a `Boot.Reset`. Virtual button presses should read as down one frame late so every Update sees them. The tests should show that taps at the screen centre on the title, message and loading page end in Chapter 1 (level 13), that the controller's presses still do, that an off-centre tap leaves the title showing "Play", and that a tap skips the logos.